Some test names in the SMS recovery tests no longer say exactly what the tests check. One name is also awkwardly worded. Readers use these names to understand how recovery behaves, so the names should state the behaviour plainly and accurately.

In the SMS recovery tests, one test is named SkipStopsAfterTheCurrentConversationAndLeavesTheAttachments. "Leaves the attachments" reads as if the attachments stay somewhere, or are left in place. What the test sets up is a skip during export, and the point is that no attachments get copied. A second test is named AttachmentsSameNamesAreKeptApartAndAMissingFileIsPassedOver, which is ungrammatical. I'll rename the first to say it copies no attachments, and the second to "attachments of the same name". The bodies stay as they are.

This belongs to a wider wording pass. The same kind of rename is needed in the app recovery test, where an empty list and a skip behave differently. It also touches the call-merge test name and a few comments. Only the names, the comments and one using directive change. The assertions are untouched, so nothing new has to be pinned down. The renamed tests should still compile and pass unchanged.